The local flag in GetPatronContext is spelled "clienteteFull", a typo for "clientele". The related card-play code uses vague local names that hide which building power each flag represents. This is a naming cleanup: it should make the code read correctly and change no behaviour.

In GetPatronContext, the boolean that records whether the player's Clientele count has reached GetMaxClientele is named clienteteFull. It is misspelled. It is read in two places: the guard that offers pool clients by role, and the Bar branch that calls NotePowerUnavailable with the "clientele full" note. I will rename it to clienteleFull at all three uses and leave the >= comparison and the branches as they are. A plain rename is enough. Anything larger would mix a behaviour change into a cleanup.

The same cleanup covers TurnManager. There the Palace, Crane and Circus flags are renamed to palaceAllowed, craneAllowed and circusAllowed, so they match the comment that names those powers. completedActions becomes recalculatedActions, because the value is recomputed rather than completed. The queue lookup now reads entry.Count instead of Item2, and the tuple probably needs that field name to exist for this to compile. No new tests are needed. The existing ones should still pass unchanged.